Robust iBAQ inference does not keep the exact sample ratio. When every shared peptide is exactly twice as intense in one sample, the robust result only comes out somewhat larger, not 2:1. Ratios between samples should stay exact, as they already do for the median and NiBAQ variants.

The robust iBAQ path fits an OrdinaryLeastSquares with IsRobust = true on the peptide log-ratios, then splits the total intensity using the fitted sample weights. Because the regression keeps its default intercept, part of the signal goes into the intercept term instead of the per-sample coefficients. The weights copied over to the experiments then understate the true ratio. This explains why the test could only assert that robust[1] exceeds 1.5 times robust[0]. The model we want says the log intensity is explained only by the sample effects, with no constant offset. So I want to set UseIntercept = false on the regressor rather than trying to correct the weights after fitting.

The total is still split across samples, so the sum check of 22e6 should keep holding. The test should then assert an exact ratio of 2.0 to six decimals, the same precision the median check uses. Experiments whose weight is set to 0 because they have no values stay as they are. I should also look over any other callers that relied on the intercept behaviour.